The address page crashes when the network or the user's details aren't available. If choosing a courier address fails to reach the server, or the user's details were never loaded, the app falls over instead of telling the user. Pull-to-refresh on the courier list has the same problem: a connection failure stops the list from refreshing and can leave the spinner running. Both actions should show a clear error message and leave the page usable, with the button and list back in their normal state, so the user can retry.

When an item is picked in ListPoliticals and it is a ClosesCouriers, the handler sets the button to "Please wait", disables it, and fills address1. It sets address1.UserID from user.ID, then awaits api.UpdateAddress and api.AccountStatus, and only after that clears the list and switches to AccountDetails. None of these calls is guarded. A null user throws as soon as user.ID is read. A failed server call throws out of an async void handler, which probably takes the app down, and the code that puts ButtonUpdate.Text back to old never runs. ListPoliticals_OnRefreshing has the same gap: if ClosestCouriers throws, neither ListPoliticals.EndRefresh nor the step that shows LabelPolitical is reached.

For the missing user, I check it at the top of the ClosesCouriers branch, before the button is touched. There I clear the selection, tell the user their details could not be loaded, set IsBusy back to false, and return. Returning early skips the final button restore, but that is fine because the button has not been changed yet. Resetting IsBusy matters because the handler probably sets it earlier to block reentrant calls. Clearing SelectedItem fires the handler again with a null item. The existing pattern check on ClosesCouriers already ignores that, as the nearby comment about the second call explains.

For network failures, I catch ConnectionException and show its message, not a generic Exception. That is the failure the user can act on by retrying. Other exceptions would point to real bugs and should still surface. Whether GarmentApi reports connection problems through ConnectionException for both UpdateAddress and ClosestCouriers needs a look. If it wraps them differently, the catch would never fire.

Where the try goes matters. In the selection handler I put it inside the using block, around everything from UpdateAddress through the page switch. A failure then skips the cache update, the list reset and the navigation. Control falls through to the button restore after the block, and the GarmentApi is still disposed. In the refresh handler I wrap the whole using block. After a failure, EndRefresh and the LabelPolitical visibility step still run, so the spinner stops. The empty-result alert stays where it is, inside the success path.

Edge cases. If UpdateAddress succeeds but AccountStatus fails, the address is saved on the server, but GlobalAccess.Cache is not refreshed and the page does not move on. The user sees an error even though the save went through. I accept that for now, because the stale cache is no worse than before. In the refresh handler, ItemsSource is set to null before the call, so a failure leaves the list empty rather than showing old results. That is acceptable, since the user gets the error text.

A test should make UpdateAddress throw a ConnectionException and check four things: the alert shows the exception's message, ButtonUpdate gets back its old text, no navigation to AccountDetails happens, and GlobalAccess.Cache is unchanged. With a null user, the "could not be loaded" alert should appear and no API call should be made. For refresh, a throwing ClosestCouriers should still lead to EndRefresh and a visible LabelPolitical. The existing success paths should behave exactly as they do now.